Revit runs an add-in command only if the manifest points it at an assembly it can load and a class it accepts. Today nothing checks that our DradeTia.addin entries meet this. The commands lack the Transaction attribute, and the host harness calls Core directly, so it skips the manifest. Broken entries could ship unnoticed. Each manifest command should be verified the way Revit loads it.

Right now the RevitHost harness constructs Core by name and calls Execute. That skips the path Revit really takes: read DradeTia.addin, load the named assembly from the manifest's folder, find FullClassName, and check the class for a Transaction attribute. Core, SmartAssembliesSettingsCommand and ImageGeneratorOptionsCommand carry no Transaction attribute, so Revit would probably refuse all three, and nothing here would notice. I add [Transaction(TransactionMode.Manual)] to each. The host then takes the full class name as its first argument and resolves it through the manifest. It returns 1 with a message if the manifest has no such command or the class lacks the attribute. The family names that follow it are used for the instances.

For the test in TrussRTTests, I load the manifest from the test's base directory. It must list three AddIns with distinct AddInId GUIDs, because Revit rejects a duplicate id. For each entry I Assembly.LoadFrom the named file and get the type with throwOnError. The type must implement IExternalCommand and carry TransactionAttribute. The build probably has to copy DradeTia.addin and all three assemblies next to the test output. That still needs a look.